The same complex-polynomial routines are copied into several oblated-stereographic style projections. This class has its own pair for evaluating the polynomial and for evaluating it together with its derivative. Another projection has a near-identical pair. The copies differ only in degree and coefficient arrays, so a fix to one can easily miss the others. I want a single shared evaluation that each projection feeds with its own coefficients. Forward and inverse results must stay exactly as they are now, including the Newton inversion.

Right now this class defines its own pj_zpoly1 and pj_zpolyd1. They read the instance arrays bf_r and bf_i, and the constant Nbf = 5 gives the highest index. Fwd builds a complex point from the series in tpsi and lp.lam, then calls pj_zpoly1. Inv runs up to 20 Newton steps with pj_zpolyd1. The Miller oblated stereographic class has the same two routines, with N = 2 and its own AB_r/AB_i, and the Lee projection is being moved to delegate to it. The bodies match apart from the array names and the degree constant, so this is plain duplication.

I will make the Miller routines internal static. They will take the coefficient arrays as parameters and derive the degree from C_r.Length - 1. Here I drop the local copies and the Nbf constant, and call Pj_Mil_os.pj_zpoly1 and Pj_Mil_os.pj_zpolyd1 with bf_r and bf_i. I could instead put a helper on ProjType or in a new utility class. But the Lee projection already leans on the Miller class, and that class is the natural owner of this maths, so widening its routines is the smaller step. A reader of this class does now have to follow a reference into another class, so I'll keep the comment there describing what the polynomial computes.

The risky edge is the degree. The old code hard-coded index 5. The new code uses the array length, so bf_r must hold exactly six entries, or the polynomial silently changes. I need to check their declarations before relying on this. bf_i must also be at least as long as bf_r, because the routine indexes both with the same n. This class also swaps axes: it passes xy.y as the real part and writes its result into xy.y, xy.x. That swap belongs at the call sites and must stay exactly as it is. The Miller class keeps x as the real part at its own call sites.

For tests, I want to pin down forward and inverse outputs for a handful of points to high precision, compared against values taken before the change. I also want to check that forward then inverse round-trips within the Newton tolerance. The Miller and Lee projections should get the same kind of checks, since they run through the same routines.